When an interactable zone collider is disabled, it raises exit events for the zones it overlaps but still keeps tracking them and stays subscribed to their disable notifications. After re-enabling, those zones should be entered fresh rather than treated as already present, so enter and exit events stay balanced.

Right now OnDisable goes through collidingInteractableZones and collidingNoInteractableZones and calls TriggerOnCollisionExit_Interaction or TriggerOnCollisionExit_NoInteraction for each zone. The lists themselves are left untouched, and the onInteractableZoneDisabled subscriptions stay in place. So once the collider is enabled again, it still believes it is inside zones it has already reported leaving. A zone that is disabled while this component is off can still call OnInteractableZoneDisabled, and that probably produces a second exit event. Whatever decides enter events also probably sees those zones as already tracked and skips the re-enter.

My fix is to unsubscribe from each zone's onInteractableZoneDisabled inside the same loops that raise the exits, and then clear both lists. I keep the clearing outside the foreach loops so I never modify a collection while iterating over it. I need to confirm that the enter path adds and subscribes again for zones that are still overlapped after re-enabling. Unity should deliver trigger enters again in that case, but I want to check. A test should disable the component while it overlaps a zone and expect exactly one exit. It should then disable the zone and expect no further exit. Finally it should re-enable the component while still overlapping and expect exactly one enter.